Debug sessions for add-ins do not reliably find their rows in the shared VSTADebugging table. Each lookup treats the row list result as either null or an object array. When the configuration returns something else, such as an empty list or a differently typed array, a cast fails or a fallback search is skipped. Attaching the debugger, disconnecting and listing debug hosts then fail in ways that are hard to diagnose. Every place that reads this table should treat "no rows" and "some rows" the same way, whatever form the configuration returns.

Right now every lookup on the VSTADebugging table in this class calls m_Controller.Config.GetUserParameterRowList with a filter and a row limit of 100 and uses the raw result. The callers branch on `result == null` or `result != null` and then cast with `(object[])result`. The first session lookup uses the `<>` filters on DEBUG_URI. The later search tries csWaitForNextInstanceAttach and falls back to csWaitForNextInstanceSpecial only when the first result is null. Disconnect clears m_DebugTableRowId before its lookup and then walks rowList if it is not null. Two further lookups filter on ADDIN_TYPE and cast straight to object[].

The weak point is that the code assumes the COM layer signals "nothing found" with a null reference and "found" with an object[]. I doubt that holds everywhere. Elsewhere in the project the same kind of result goes through ConvertTo.IntArray, which suggests it may arrive as some other array type. An empty array or a non-null "empty" marker would make the cast throw, or would quietly stop the csWaitForNextInstanceSpecial fallback from running, because the null check never matches. This is probably a gap in how results are normalised, not a problem in any single caller.

I would rather not add defensive checks at each call site. There are several in this class, and the debug-host selection code that fills SelectDebugHostForm has the same pattern with a limit of 1000. So I am adding one small helper that takes the raw return value and yields either null or an object[]. Every call site wraps its call in it. The existing null checks and casts then become correct as they stand, and each caller's logic stays as it is. Changing GetUserParameterRowList itself is not an option, because other code calls it and may depend on the current return shape. The helper must map an empty collection to null, or the fallback search will still be skipped. It must keep the row order and limit it receives, and pass null through unchanged. I am also adding a DCore alias inside the namespace. Without it, DCore may resolve to Zendelor.AddIn.DCore rather than Zendelor.DCore, though that still needs a look.

A test should feed the helper null, an empty array, an object[] with entries, and a typed array with entries. It should check that the first two come back as null and the last two as an object[] with the same elements in the same order. Another test should check that when the attach lookup finds nothing, the special lookup actually runs, and that Disconnect with no matching row leaves m_DebugTableRowId at -1 without throwing.